This business object no longer builds against the shared base library. The column-mapping attribute and its domain enum are now reached through `DatabaseTableATR` as a type rather than as a namespace. The domain values have also been renamed from the old Spanish names to SQL-style names (`Char`, `DateTime`, `Boolean`, and so on). The file also still imports exception namespaces it does not need.

I want the object to compile against the updated library. It should map exactly the same columns, sizes, keys and CRUD behaviour as before, including the old-key columns used to find a row after its key is edited.

The class imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain `using`, as if it were a namespace. It then decorates its properties with `DatabaseColumn` attributes that use `ColumnDomain.LetraNumero`, `ColumnDomain.Fecha` and `ColumnDomain.Booleano`. Each key property, `Pk_Co_Auto_Con` and `Pk_Mov_Num`, carries two attributes. One is the current column with CRUD 7. The other is an "Ori" column with `GetObjectOld = true` and CRUD 12, which carries the previous key value. `Cod_Cuenta` has CRUD 2, and `FechaConc` and `ConcAuto` are plain data columns. The file also imports `Drarara.Base.ExcepcionWCF.ExcepcionBO` and `Drarara.Base.DefinicionBO.ExcepcionDO`. Nothing in this class probably uses them, but I should confirm that before dropping them.

`DatabaseTableATR` is now a type that nests the attribute and the enum, and the enum members have new names, so this file breaks in two ways. I could fully qualify every attribute, but the sibling business objects are moving to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. Doing the same here keeps the attribute lines short and consistent with them.

For the domains, the siblings map `Caracter` and `Code` to `Char`, `Texto` to `VarChar`, `Moneda` to `Decimal`, and both `Fecha` and `FechaHora` to `DateTime`. Following that, `LetraNumero` becomes `Char`, since these are fixed-width code and key fields of 20 and 6. `Fecha` becomes `DateTime` and `Booleano` becomes `Boolean`. Collapsing the date-only domain into `DateTime` may lose a distinction the data layer used to make. I still need to check how the data layer handles `fec_conc` parameters.

I leave the numeric CRUD values as they are. One sibling switched to named flags such as `Crear | Buscar`, but integers probably still bind to the CRUD property. Column names, sizes, `IsPk` and `GetObjectOld` stay unchanged. A test should reflect over the attributes of each property and check the column name, size, `IsPk`, `GetObjectOld`, CRUD value and the new domain. A round trip that edits a key and saves should also confirm the row is found through the "Ori" columns.